Several spots in the initialization code create UI canvases (the loading screen, the server-waiting overlay and the retrying-connection canvas) using redundant "as GameObject" casts on Instantiate results. The casts add noise and hide the fact that Instantiate already returns the prefab's type. I want these call sites cleaned up so the code reads plainly, with no change to how the canvases are created, parented or shown.

In the initialization routine, InitializationManager instantiates three prefabs: _loadingCanvasPrefab, _serverLoadingPrefab and _retryingConnectionCanvasPrefab. Each call passes Vector3.zero and Quaternion.identity, then applies "as GameObject" to the result. Each object is then parented to its container and has its local position and scale reset. The "as" cast dates from the non-generic Instantiate, which returned Object. If these prefab fields are typed as GameObject, which is probably the case, the generic overload returns GameObject directly and the cast does nothing. The assignments to loaderObj, serverWaitingObj and retryingConnectObj only compile without it if the fields really are GameObject, so the compiler confirms the field types for me. An "as" cast on a wrong type would silently give null, and dropping it turns that into a compile error, which is better.

I could also fold the SetParent and local resets into Instantiate's parent overload. That would touch behaviour around world versus local transforms, though, so I leave that sequence alone and only drop the casts. The same cleanup fits the other Instantiate call sites in the project, both the "as GameObject" and the "(GameObject)" forms. Runtime behaviour should not change. A smoke check that all three canvases still appear under their containers, with the server-loading container still inactive at start, is enough.